The combobox option lists across the business modules get their display labels from the message manager through its old lookup method. That method is being retired in favour of the manager's localization entry point. Every such list must use the new one so labels stay translated and nothing depends on the outgoing API.

Today the print-report list builds three entries, MAU01, MAU02 and MAU03. Each label comes from ftsmain.MsgManager.GetMessage applied to "REPORT_" plus the PrintReportType code. The same pattern repeats across many other combobox builders, from the print forms to the transport status and fuel types and the HR reward lists. The need is to move all of them onto MsgManager.Localize. That leaves one method as the single path for resolving UI text.

I'm keeping the key strings exactly as they are, so the existing resource entries still match. I'm not changing to a typed key or an enum-based lookup. That would touch the resource files and is not needed here. The change is a plain rename at each call site, and every caller has to be covered at once. Other builders beyond these still need a look, and any leftover GetMessage call will stand out. A test should check that each list still returns the same values with non-empty labels. It should also check that an unknown key behaves the same under Localize as it did under GetMessage. I have not yet confirmed that part.